The business modules repeat a clumsy invocation pattern. Casts carry redundant parentheses. The response is declared first and assigned later. A throwaway RequestTypeStruct local exists only to read its Name. This makes the wares-full-info query module harder to read than it needs to be, and it differs from neighbours that already invoke in one line. The code should be tidied to the compact style, with behaviour exactly unchanged.

Today the module casts the context with doubled parentheses. It pulls the QueryWaresFullInfoListRequest out of CurrentParameters with an `as` wrapped in extra parentheses, and overwrites UserName and Token from the session. It then declares an uninitialised response, copies RequestType.QueryWaresFullInfoList into a RequestTypeStruct local, and passes that local's Name to WSAgent.Invoke before assigning the `as`-cast result. None of this is wrong, just noisy. The same shape recurs in the funds and trade modules, so I'm flattening all of them together rather than leaving mixed styles. I'm reading RequestType.QueryWaresFullInfoList.Name directly and declaring the response at its single assignment.

Behaviour has to stay identical. A missing or mistyped parameter still becomes null via `as`, and setting UserName still throws into the catch. A response of another type still yields null and is still stored under the same result key. SUCCESS is still reported only after Invoke returns. The credential overwrite stays exactly where it is. I must also keep the generic Invoke<QueryWaresFullInfoListRequest> form rather than switching to the non-generic overload some shop modules use. Switching could change overload resolution. A test would pin down that the result key, the request name passed to WSAgent, and the null-parameter path through the catch are unchanged.